When the CDM-only printer check runs again and the identity probe now fails, the printer is still reported as CDM-only because an earlier true result is never cleared. Every check should reflect the outcome of the current probe, so setup does not act on stale state.

Today CheckIfCdmOnlyPrinter resets IsCdmOnlyPrinter to false only when device or deviceManager is null. Otherwise it runs the system identity request and sets the flag to true when succeeded is true and systemIdentityResult is not null. It never writes false on that path. If one call succeeds and a later call fails, for example after switching printers or losing the connection, the property keeps true and the method returns true, which goes against the comment that a failed CDM request means the printer is not CDM-only. The fix is to assign the flag directly from the probe outcome, succeeded && systemIdentityResult != null. Resetting the flag to false at the top of the method would also work, but it would briefly expose false to observers during the await, so I prefer a single assignment after the probe.

The comment above the null check also needs updating so it no longer describes the sticky behavior. A test should call the method once with a probe that succeeds, then again with one that fails or returns null. It should assert that the second call returns false and that IsCdmOnlyPrinter is false. The null-argument reset should still hold as before.